On Mono the web application fails to start because registering the HP agent WCF endpoints needs ServiceRoute, and Mono does not provide it. The rest of the site should start and serve normally on Mono. The HP callbacks can be unavailable there, and that should be logged.

Route registration currently adds the Default route and then, in the same method, adds a ServiceRoute for each HP agent: hpAuthentication, hpAuthorization, hpStatistic and probably more. ServiceRoute comes from System.ServiceModel.Activation. That type does not exist on Mono, so the JIT refuses to compile the whole registering method. Because that method also registers Default and every other route, nothing gets registered and startup fails. A try/catch inside the same method can't help, since the failure happens before the method's body runs.

So I'm moving the ServiceRoute additions into a separate private static method that takes the RouteCollection. The original method calls it inside a try that catches TypeLoadException and logs a warning through LogManager with the exception message. The JIT failure then surfaces at the call site, where it can be caught. The routes registered before the call stay in place.

On .NET the order is unchanged, so the HP routes still come after Default. The existing comment about "hpCard" matching Default first still applies. One thing I can't tell yet is whether Mono raises a different exception type here, for example a MissingMethodException. That needs checking on a real Mono host.

A test should show two things. On Mono, Default and the other routes are registered and the warning is logged. On .NET, all the HP service routes are still present.